When an intro sequence is started a second time, it does not start cleanly. It can resume at a leftover block or stay in a skipped state from the earlier run. Separately, the anchor data for the black bars is sized by the number of bars rather than per bar edge. That sizing can index out of range or misbehave. Every replay of the intro should start fresh, and the black bars should lay out correctly no matter how many there are.

In the setup routine that assigns the music id, introCounter goes back to zero, the text is cleared and the image textures are nulled. But currentSequenceBlock and skipIntro keep whatever values the previous playthrough left. A replay after a skip, or after finishing, can therefore jump straight to a later block or skip immediately. I'll reset both there, alongside introCounter, so the intro state is complete before anything plays.

The second problem is in how blackBarAnchors is built. There is one entry per black border, which is right. But each entry's target, relative and absolute arrays are also sized by blackborders.Length. Those arrays hold one value per anchor side of a widget, so they should always be four long. With fewer than four borders, code indexing the sides would go out of range; with more, the extra slots are wasted. I'll use a fixed size of 4. Whatever fills and reads these arrays still needs a look to confirm it only touches indices 0 to 3. A test should replay the intro after a skip, and also build the bars with one border and with more than four.